Several UI builders use local variable names that mislead readers about what the variables hold. In the help article, the container that holds the article's sections is called "viewport", though it is only a column of sections. Rename such locals to describe their contents so the layout code reads honestly. On-screen behaviour must not change.

In HelpArticle, the column built by HelpVisuals.Column(22) is given the node name "Sections" and added to readingMargin. It takes either the CONTENT PENDING notice or one box per section. Yet the local that holds it is called viewport. That name suggests scrolling or a viewport node, which it is not, and a reader could easily misjudge the tree. Renaming it to sections makes the local match its node name. I am keeping the Name string exactly as it is, because anything that looks the node up by name would depend on it. I prefer a pure rename to restructuring. The problem is only readability, and a rename carries no risk of changing behaviour.

The same kind of drift shows up in HelpView, CodeSmithFront and ProgramUpgradePicker: a title called cyan, a column called dealer, a snake_case top_info, a one-letter f. These get the same treatment. Node names, colours and layout stay identical. A test, or simply a build and a look at the scene tree, should confirm that the Sections node still holds the same children in the same order for both available and pending topics.